The GUI test suite under Mono on X11 fails intermittently in ways unrelated to the code under test. GDI+ objects from one test's disposed form get finalized while the next test's form is running, and libgdiplus is not thread-safe. xdotool can also exit with an error or hang. Runs should be reliable and never hang.

Right now the test teardowns call `Dispose` on the form and set the field to Nothing, and nothing more. Finalizable GDI+ wrappers left behind by that form are collected whenever the GC decides. That can be on the finalizer thread while the next test builds and paints its own form, and libgdiplus does not handle concurrent use. I'll put the disposal in one helper, `HuyForm`, that disposes, nulls the reference, then calls `GC.Collect` and `GC.WaitForPendingFinalizers`. That way cleanup finishes before the next test starts. It takes the form `ByRef` so the caller's field is cleared. That is why the fixtures' `frm` fields probably become plain `Form`: a `ByRef` argument must match the parameter type.

`ChayXdotool` currently starts xdotool and polls until it exits, with no time limit and no check of the result. xdotool exits with code 1 when a window is destroyed while it walks the window tree, which is a normal race here. I'll run it through `timeout 30` so a `--sync` search cannot block forever, and try it up to three times, but only while the exit code is exactly 1. Any other code returns at once. After three failures the helper gives up quietly, and the caller's own assertions catch the failure. A test should check that a hung search ends and that a transient code 1 leads to a retry.